The tile/leaf item class in the tree view is called FileKind. That name is misleading: the tree can hold leaves that are not file kinds, and FileEntry uses the same type for its file type. The leaf type should have a neutral name that describes its role in the tree. Every place that refers to it should use that name, including ItemCollection, its comments and its constructor parameter, so the code reads consistently.

ItemCollection keeps a reference to the leaf that owns it, typed and named fileKind, and its doc comments call it "the file kind". When an entry is added, it looks up the header through that field's GetParentNode().GetHeaderPanel().ColumnAt(List.Count). The entry has to go into List first, so the first entry gets header 1 and not 0. The type is really the generic leaf of the tree view. NodeTreeView's pendingLeaves, TileCollection, FileBrowserView.OnLeafDrawing and FileEntry's FileType all use it as such. I'm renaming the type to LeafItem everywhere rather than adding an alias or subclass, because a second name for one concept would keep the confusion alive.

In this class I rename the field and constructor parameter to leaf and update the comments to match. The header lookup and the add-before-tag ordering stay exactly as they are. The rename has to reach every file that mentions the old type: casts, is-checks, foreach loops and the IEnumerable<LeafItem> on TileCollection. Any remaining reference will probably fail to compile, so a clean build is the main check. A test could confirm that the first added entry still gets the header from ColumnAt(1).